The search filter for the defensive/fertilizer stock section list misses names with lowercase letters. Typing text that appears in a section name shows nothing unless the stored name is uppercase. Search should match section names regardless of letter case.

Right now AplicaPesquisa trims ListaBaseTela.TextoPesquisa and upper-cases it. It then checks whether nome_secao_defensivo_fertilizante contains that text, but it uses the name exactly as stored. So a section saved as "Herbicidas" never matches "herb", because that search becomes "HERB" and the stored name has lowercase letters. The search only looks like it works for names saved in all caps. The fix is to upper-case the name too, so both sides use the same case before the Contains check. That keeps the existing Contains call and its normalization style. I could instead lower-case both sides or do an ordinal-ignore-case IndexOf, but matching the ToUpper already applied to the search text is the smallest consistent change. I also update the comment, which now says the match ignores case.

Blank or whitespace search text still keeps every row through the IsNullOrWhiteSpace check. A null name would now throw on ToUpper before reaching Contains. Before, it would have thrown on Contains whenever the search text was non-blank. So that risk already exists in that case, and it is probably worth checking whether the column can be null. A test should show that a mixed-case stored name matches lowercase, uppercase and padded search text, and that a name without the text is still filtered out.